The Come/Go filter-change helper is tied by full name to MAUI's own MessagingCenter. That makes it awkward to build and test alongside the new presence-configuration data loading. Subscribing, unsubscribing and notifying about filter changes should resolve MessagingCenter the way the rest of the code does, and behave exactly as before.

Today `SubscribeFilterChange`, `Unsubscribe` and `NotifyFilterChanged` each call `Microsoft.Maui.Controls.MessagingCenter` by full name, with `FilterChangeKey` and `object` as the sender type. That pins the helper to the MAUI controls class no matter what the project supplies. The new Come/Go configuration work is built to be testable: `ComeGoConfigurationDataManager` takes an `IComeGoServiceManager` and has a static `Join`. Because of that, I want this helper to stop forcing the MAUI type. I drop the namespace prefix so the bare name `MessagingCenter` resolves through whatever is in scope. The three calls otherwise stay the same, including the null sender filter on subscribe.

The risky part is name lookup. This code sits in the namespace `TellaRa.Utils.MessagingCenter.ComeGo`, so a bare `MessagingCenter` can bind to the enclosing `TellaRa.Utils.MessagingCenter` namespace instead of a type. That would not compile. I still need to confirm that a type or using alias called `MessagingCenter` is in scope here, probably one set up elsewhere in the project. It also needs the same `Subscribe`, `Unsubscribe` and `Send` shapes. A test should check that a subscriber gets `NotifyFilterChanged` and stops getting it after `Unsubscribe`.